Excel exports of dashboard sections show wrong values for real (float) columns. A price of 123456.79 comes out as 123456.8, and NaN or Infinity values break the export. Each cell should hold the same value the database text shows, so exported figures are trustworthy.

AsCell turns a float into a double by way of decimal, using (double)(decimal)number. That keeps 19.7 from appearing as 19.700000762939453. But the float-to-decimal conversion keeps only about seven significant digits, so 123456.79f becomes 123456.8. It also throws OverflowException for NaN and the infinities, since decimal has no way to represent them.

I'll parse the float's own invariant-culture text back into a double. On the runtime this project targets, float.ToString is probably the shortest round-trip form, so 19.7 stays 19.7, 123456.79 stays 123456.79, and NaN and Infinity come back as the matching doubles. Using CultureInfo.InvariantCulture on both sides avoids trouble with decimal commas. I'll update the doc comment to match. The Excel test should select a real literal such as 123456.79::real as an extra column and assert the cell equals 123456.79 exactly. The existing totals row and bold-styling checks should still pass.